The game tests carry their own plumbing that other test code already has in shared form. A bot helper takes a flag that every caller passes the same way. The room size is set through a reflection helper written just for this file. The start-battle test builds the main scene and its controller by hand. I want these tests to rely on the shared fixture's way of doing these things and to drop the one-off code, so they stay short and consistent with the rest of the suite. Behaviour under test must not change.

The room helper exposes `Bots(bool enemies)`. It filters `SpawnedOnServer` down to valid bots and, when `enemies` is true and the rules are team-based, keeps only tanks not on `Me.Team`. Every caller I can find passes `true`: the king-of-the-hill loop, the power-up/last-man test and the free-for-all kill. The `false` branch is dead. It also makes the call sites read worse, because `Bots(true)` says nothing at a glance. I will collapse it into a parameterless `Enemies()` with the same predicate minus the flag. In free-for-all, `isTeams` is false, so all bots still count as enemies. That matches the counts the tests assert: 7 for last man standing, 4 otherwise.

`SetRoomSize` uses reflection to write `_maxPlayers` on `TankNetworkManager`. The shared `GameFixture` probably already offers a general `SetField(target, name, value)` for exactly this kind of private poke. So I will call it directly at the two places that resize the room: the capture-the-flag setup with 4, and the full-room check with 1. Then I will delete the local helper instead of keeping a one-field wrapper. Since the field name is still a string, a rename of `_maxPlayers` would still only fail at run time. That is unchanged and acceptable for tests.

The start-battle test currently calls `Host.MainScene.Build` with a `HostOptions` pointing at `_folder`. It then makes a bare `GameObject` and adds a `StartBattleController`. The fixture probably has a first-launch scope and a `Create<T>()` helper that do the scene setup and component creation the way other tests expect, including teardown when the scope is disposed. Wrapping the body in `using (GameFixture.FirstLaunch())` and creating the controller with `GameFixture.Create<StartBattleController>()` replaces both hand-built steps. I still need to check that the fixture's launch points at a data folder the controller can use. If it does, `_folder` may no longer matter here.

The existing try/finally only existed to stop the TCP listener. Once the `using` block owns the scene, nesting a try/finally inside it just for the listener is noise. The listener is only needed for the first connection: after the accept completes and its client is disposed, nothing else talks to it. The later checks only parse addresses like "::localhost" and never reach a socket. So I will stop the listener right after disposing the accepted client, before `StopClient`. Doing it before the second `Play` keeps the port from lingering while the address-parsing part runs.

While I am in the file, I will rewrap the `Steer` summary comment so it fits the line width. The colon there reads better than "so" and does not change meaning.

No production code changes, so there is no new behaviour to pin down. The existing assertions are the check. The capture-the-flag test must still see `Me` on team A in a room of four. The full-room test must still refuse the second player when `_maxPlayers` is 1. The enemy counts must still come out as 7 or 4, and the free-for-all kill must still find a bot. The start-battle test must still connect to the listener's port and then parse the default and "localhost" cases. If all of these pass as before, the refactor is faithful.